Lookup names typed by users don't always make it into the database. A name or code containing a quote character breaks the SQL text, so adding, renaming, looking up or checking such an entry fails instead of working. The value has to arrive exactly as typed. Separately, the write method called DeleteByName in the lookup loader and in the lookup data class actually adds an entry. The name misleads anyone reading the callers in the main form, so it should be named for what it does.

Every statement in this loader is one string. It joins a fragment from StringResolver.Lookup, the raw user value (Artikelname, name or code), and a closing fragment, then hands the result to an OleDbCommand on the shared connection. The closing fragments probably hold the quote that ends a text literal. So a value with its own apostrophe ends the literal early, and the statement is malformed or matches the wrong thing. This applies to the read by article name, the add, the rename (which also joins an integer id), the lookup by code, the lookup by name, and the existence check. The existence check runs a first query and, if nothing is found, a second one. Both of those queries need the same treatment.

The project already has ValueParser.CheckString, and I'll pass each text value through it at the point of concatenation. Switching to OleDb parameters would mean rewriting the resolved fragments, which probably carry the literal delimiters. It would also make this class unlike the rest of the data code. CheckString keeps the statements and fragments as they are and only changes what is spliced in. The id in the rename is numeric and stays as it is. I'll check that CheckString handles an empty string sensibly and doesn't double-escape. Doubling would make a stored name differ from what the user typed, and the existence check would then miss it.

DeleteByName is misnamed. The main form checks that the name doesn't exist yet, shows a message and returns if it does, otherwise calls the method and refills the list. So the method clearly adds. I'll rename it to InsertName in this loader and in LookupData, where the German comment also says deleting and should say creating. Both call sites in MainForm2 change to match. I'll search for any other callers before building.

A test should add a name containing an apostrophe and find it again through the existence check. It should then rename it and look it up by the new name. It should also confirm that a plain name still behaves as before, and that the existence check still refuses a duplicate that contains a quote.